Code in several other parts (the dispatch, voucher, order and slip converters, and various callers) refers to enum member names that the Logo model enums in this file do not define. Examples are Mahsup, EInvoice, Euro, Lot and Iskonto. Those callers do not compile today. They should build against these enums, and each name they use should resolve to the Logo code those callers already expect. The numeric codes written to the Logo tables must stay exactly as they are, and the existing members and their display names must keep working.

The enums here mirror Logo column codes: invoice types, currency codes, voucher types, e-invoice kinds, track types, IO codes, line types, module numbers and despatch profiles. Each member has a fixed numeric value, and most carry a Display name. For example, FirmaKrediKartiIadeFisi is 73, TRY is 160, SeriGrubu is 3 and Fason is 11. Callers in other parts were written against different vocabularies: English names, Logo constant-style names such as SLTYP_INVLOT or STFIO_PROD_INPUT, and alternative Turkish spellings. None of these exist on the enums, so the build breaks wherever they are used.

I will give each enum extra members that are set equal to an existing member, such as Mahsup = MahsupFisi, Lot = LotNumarasi and Euro = EUR. In C# an alias like this has the same underlying value and type. Every stored code, cast and comparison therefore behaves exactly as it would with the original name. I considered two alternatives. One is renaming the calls across all the other parts. The other is a separate translation map. Both touch far more code, and a map adds a runtime step that could drift from the enums. Defining the aliases against the original members, rather than as literal numbers, keeps them in sync if a code ever moves.

The mapping follows what the callers already rely on, not what the names suggest. Some pairings are unclear on their face. PERAKENDE_SATIS_FATURASI points at SatinalmaFaturasi, AlimFaturasi points at PerakendeSatisFaturasi, and Unknown equals TRY. I am not going to reinterpret them here. I will add a short comment at each group saying which callers use the names and, where it helps, why. Examples are that Unknown is the explicit local currency code, and that warehouse in and out are IstatistikDisi. Whether each converter really wants those codes still needs checking separately.

The main risk is that many values now have several names. Enum.ToString and Enum.GetName for a value with multiple names return one of them unpredictably, and the aliases carry no Display attribute. Any helper that resolves a value to a name and then reads its Display attribute could start returning null or an alias name instead of "E-Arşiv" or "Lot Numarası". Enum.GetValues also returns the duplicates, so dropdowns built from it could list a value several times. A JSON string-enum converter could likewise write an alias name. All three paths probably exist in this project and need a look. Display lookups may have to start from the value and pick the member that has the attribute. Lists may need Distinct.

This pattern is not limited to this file. The same kind of alias block is going into the line-type, transaction-type, global-line, barcode, active and shipment filter enums elsewhere. The rest of the failing call sites have to be covered the same way for the whole solution to build.

Tests should pin the numeric values. Examples are Mahsup equal to MahsupFisi, Euro and EURO equal to EUR, YokKapandi equal to SeriNumarasi, and TEMEL_IRSALIYE equal to TemelFatura. Tests should also pin that every original member still resolves to its own Display name through whatever helper the UI uses. Finally, a list of selectable values built from each enum should contain each code once.